When a report is filtered by more than one store group, the group filter breaks: the generated SQL compares str_gr_id with "=" against a list, so the query is invalid and the request fails. Multi-group selection should work the way the parent, department and other list filters already do, returning rows for any of the chosen groups.

The XGROUPID filter here builds its subquery on aastrm0042 as "str_gr_id= " followed by the output of fnSqlInListNumbersBare. A comment just above it already notes that this only forms valid SQL when the group holds a single item. With two or more ids the list output ends up after "=", which the database rejects. The neighbouring filters, XPARENT on cost_gr_id and XDEPARTMENTIDS on depart_id, already wrap the same helper output in "in (...)". The fix is to do the same here, add the matching closing parenthesis, and drop the stale comment. A single id still works because "in (x)" behaves like "= x". The same "str_gr_id=" pattern appears in other controllers that use fnSqlList and fnSqlInList, and they need the same change.

The department consumption test has a case that expects GROUP "RG1,RG2" to return FAILED. It should now expect combined rows, "Kitchen Dept=195 [Gr.Total=195]". That test still needs cases that genuinely fail, such as an invalid FROM_DT, so the failure path stays covered.